The promo code admin screens fail in practice. Toggling a code's active status or deleting codes from the list gets no usable JSON reply, so the grid never shows success or failure. Issuing a promo code to a golfer against an order sends the user to the golfer's order list, which has no page behind it. When issuing fails, the error message is lost on the way. The admin needs a working order list for a golfer at their course, with a way to issue codes and see ones already issued, and status and delete actions that answer properly.

The ChangeStatus and DeletePromoCode actions build their replies with a bare Json(...) call. DeletePromoCode carries [AcceptVerbs(HttpVerbs.Get)], and the grid probably calls ChangeStatus by GET as well. MVC refuses to serialise JSON for a GET unless JsonRequestBehavior.AllowGet is passed, so these calls throw instead of returning the Status/Text/Action payload. That covers both success and error branches, and the "select" reply when ids is null. Every Json return in those two actions needs AllowGet. I will keep the payload shapes as they are, since the grid's client code probably reads exactly these fields.

The issue flow has two faults. Its failure branch puts PromoCodeObj.Message into ViewBag.ErrorMessage and then redirects to OrderListByGolfer?eid=.... ViewBag does not survive a redirect, so the message is lost. That has to go in TempData instead. The redirect target also has no action in this controller, so I am adding a GET OrderListByGolfer that takes the encrypted eid. It pulls Message and ErrorMessage out of TempData into ViewBag. I still need to check whether the success path of the issue action sets TempData["Message"]. If it doesn't, the success notice will never appear.

The new action guards with AccessModule(ModuleValues.PromoCode) and [SessionExpireFilter], like the rest of the module. It decrypts eid with DecryptUrlParam and scopes the orders and codes to LoginInfo.CourseId, so an admin only ever sees their own course's orders and codes. It sets up the following:
- The golfer's display name.
- A SelectList of codes that are Active at this course and are either unassigned (GolferID null) or already tied to this golfer, ordered by code.
- The codes already issued to this golfer against an order (OrderID not null).
- The golfer's orders at the course, newest first.

I am querying Db directly rather than adding repository methods. This is read-only view data, and the repository class is only now getting real implementations in place of its NotImplementedException stubs.

Edge cases: an eid that decrypts to a golfer who does not exist leaves ViewBag.Golfer null, and the view must cope with that. A golfer with no orders at this course gets an empty list, not an error. The list endpoint elsewhere now also sends Status and an encrypted EID per row, which the grid probably uses to build the status toggle and the link into this page. The matching view file also has to exist.

Tests should cover these behaviours:
- A GET to ChangeStatus and to DeletePromoCode returns JSON, including the null-ids "select" case.
- A failed issue redirects and the error message appears on the order list.
- The order list shows only the logged-in course's orders.
- The dropdown excludes inactive codes and codes assigned to a different golfer.